The files under the cross-platform wrapping code, and many other files across the core, carry using directives for namespaces they no longer reference. This clutters the headers, hides which modules the code really depends on, and makes later dependency cleanup harder. Stale imports should go, and the build must not change.

This file in ALLATO.Core.CrossPlatformWrapping imports ALLATO.Framework.Interfaces, ALLATO.Framework.Utility, two ALLATO.ModelEntities.CrossPlatform namespaces, and two GARTARO.SystemWrapping.ModelCoreWrapper.CrossPlatform namespaces. As far as I can tell, none of those is still used here. The likely cause is earlier refactoring that moved types out of these namespaces and left the imports behind. I keep LocalAdjustments, Framework, ImageCoreWrapper, PluginContracts.Serialization and GARTARO.ModelCoreWrapper, because the code still uses them.

I am doing the same sweep over the sibling wrapping files and other core files instead of fixing them one at a time. The main risk is an extension method or attribute that resolves only through one of the removed namespaces. That kind of break can look unused until the compiler fails. One other file turns out to need ALLATO.Core.LocalAdjustments.Wrapper.Types added. The test is a clean build with no new errors or warnings and no change in behaviour.